The client socket code hardcodes its receive buffer size and its send timeout of 30 seconds. Other parts of the client also hardcode the server address and game-dictionary key strings. These values should come from one shared place, so that tuning or pointing the client elsewhere doesn't mean hunting for scattered literals.

In ClientSocket, BlockReceive allocates a fresh 4096-byte array for every blocking read. The send path waits on the BeginSend handle for a fixed 30 * 1000 milliseconds and calls Closed() if it times out. Both numbers are magic literals. The receive size probably has to agree with whatever buffer SocketReceiveData uses for the async path, so I'll take the size from SocketReceiveData.BufferSize instead of keeping a second copy. The send wait will use SettingManager.SOCKET_TIME_OUT, converted to milliseconds and cast to int, because WaitOne takes an int. That cast matters if the setting is fractional: it truncates.

The same cleanup runs across other files. GameManager will connect to SettingManager.SERVER_IP_PORT, and the dictionary key strings in GameRoom and Lobby will become MahjongHelper and PackageDataDictionary constants. I still need to confirm that SettingManager.SOCKET_TIME_OUT stays at the current 30 seconds and that BufferSize is still 4096, so behaviour doesn't change. A test should check that a stalled send closes the connection after the configured timeout.